When a page set scan group's audio cue recording id changes, the cached recording is not cleared, so the group can keep handing out a sound that no longer matches the current id. The cached recording should always match the id.

The setter that stores m_AudioCueRecording, which I take to be the one behind AudioCueRecordingId, compares the value, assigns it and raises change notifications for AudioCueRecording, IsAudioCueRecordingUsable and AudioCueRecordingId. It never touches m_AudioCueRecordingCache. So after the id changes, the old cached IBritezaSound probably still gets returned for the new id. I want that setter to null the cache whenever the value actually changes. The early return for an equal value keeps a valid cache alive.

That breaks the save path. It currently stores the saved pageSetAudio in the cache and then sets AudioCueRecordingId, and the new clearing would throw the fresh cache away. I could write the id field directly to skip the clear, but that would also skip the property notifications. So I set the id through the property first and assign the cache afterwards, and I update the comment to explain the order. A test should check two things: changing the id drops a stale cached sound, and after a save the cache holds the saved audio with the matching id.